In the fallback start path of the screen streaming controller, the local variable names say the opposite of, or something other than, what the values hold. The flag that blocks the Media Foundation and UWP back ends is named as if it meant "a hardware-accelerated profile exists". It is actually true when any started profile reports Software acceleration. The per-back-end check is named as if it compared media sources, but it asks whether that back end's controller type supports the configured media source. Anyone reading this selection logic can misjudge which back end runs and why. The names should match their meaning, with behaviour left unchanged.

The method picks a back end in a fixed order. It sets a flag to true when any started, non-null profile has a RuntimeInfo whose AccelerationType is HwAccelerationType.Software. It tries the Media Foundation controller only when that flag is false and _mfController exists. It tries UWP only if Media Foundation gave no result, under the same flag condition. GDI comes last whenever the result is still null and _gdiScreenController exists. The comment above the flag already states the Software meaning, yet the variable is called hasHwAcceleratedProfile, and reading "!hasHwAcceleratedProfile" as the gate for hardware back ends suggests the reverse of the real logic. The name is the problem. The condition is right.

I rename the flag to hasSoftwareProfile so the name matches the predicate and the comment. I leave the predicate alone. Inverting the lambda to test for hardware acceleration so that the old name fits would change behaviour, which is not wanted. It would also be wrong for profiles that are not started or that have other acceleration types. The three copies of isSameMediaSource hold the result of IsMediaSourceSupported on a fresh MfScreenFallbackStreamingControllerType, MfUwpStreamingControllerType or GdiScreenStreamingControllerType, given StreamingConfiguration.MediaSource. Nothing is compared for sameness, so isMediaSourceSupported fits. Each copy lives in its own if-block, so the shared name causes no clash.

The rest stays as it is. Media Foundation still calls IsProfileSupported with true, UWP with false, and GDI with true. GDI still returns directly, and its exceptions still go to the caller. This is part of a wider naming cleanup. The caller of StartStreaming now stores its result as runtimeInfo rather than profileType, since the value is assigned to profile.RuntimeInfo. The DirectShow format enumeration gets pinIndex, maxPinIndex and capsBuffer for the same reason. None of these touch control flow.

No test should change its expectations. Existing tests, or a new one, should confirm that one started Software profile skips both Media Foundation and UWP and goes straight to GDI. They should also confirm that with no Software profile the order stays Media Foundation, then UWP, then GDI. A back end whose controller type rejects the media source should be passed over.